The TrendValue property on this trading control is stored as a raw double. Whatever displays the trend can only show the bare number, with no "+" on gains and no marker for no change. The trend should show a signed value, with "+" for rises and "=" for zero, while TrendValue stays usable as a double.

Right now TrendValue is a plain wrapper that casts GetValue(TrendValueProperty) to double and stores the double as is. Anything bound to the dependency property gets the number with no sign for positive values. I want the stored value to be the display string: "+" plus the value for positives, the value's own formatting (already carrying "-") for negatives, and "=" for zero. The format is "0.##########" with InvariantCulture so the decimal separator doesn't change by locale. The getter then parses that string back with NumberStyles.Float and InvariantCulture, and returns 0 when parsing fails, which covers "=".

TrendValueProperty's registration probably has to become typeof(string), with a matching default, or GetValue returns a double and the (string) cast throws. I still need to check that, along with any XAML bindings or callbacks that expect a double. NaN is neither greater nor less than zero, so it comes out as "=". Tests should cover positive, negative and zero round-trips, the stored strings, and a non-invariant current culture.